Battle setup reads its shared tuning values from XML: attack range start rate, parameter-up rate, life recovery rate, boost rates and wave timings. It parses them with the device's locale. On phones set to a language that uses a comma as the decimal separator, a value like 1.5 can be rejected or read wrongly, so battles break or behave differently by region. These values should come out the same on every device, whatever its language or region. The same locale dependence exists in the other XML-driven parsers, and they should behave consistently too.

Right now BattleCommonParam walks the XML nodes and, for the entry whose Index attribute matches, calls float.Parse with no culture argument. That covers mUnitAttackRangeStartRate, mUnitParamUpRate, mUnitLifeRecoveryRate, mStartBoostRate, mAddBoostRate, mBaseWaveTime and mMaxNextWaveTime. float.Parse uses the current culture. The data files are written with a dot as the decimal separator. On a device whose locale uses a comma, "1.5" either throws or parses to the wrong value, depending on how the group separator is handled. The existing comment already says this. The fix is to tie parsing to the format of the data, not to the device.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I'm not setting the thread's CurrentCulture at startup. That would be one line, but it's global state that could affect display formatting elsewhere and could be overwritten by other code. Passing the culture at each call makes the intent plain where the parse happens. I'm leaving the int.Parse calls for StartSp, StartBoostSp, AddBoostSp and the RarityWait values as they are. Plain integers don't contain a decimal separator, so the locale matters much less there. The comment should now say that parsing is culture-invariant.

The same pattern shows up elsewhere, and I'll treat it the same way. That means the probabilities in LotoMenuProductList, the affinity rates in UnitAffinity, the version check in LotoMenu, and the x, y, w, h, zoom and softness values in XUI. TopMenu uses float.TryParse, so it needs the overload that takes NumberStyles.Float and the invariant culture. There it keeps falling back to 0 when a value won't parse. A project-wide search for culture-less float.Parse and TryParse calls is probably worth doing so nothing is missed.

Edge cases: values with a comma, if any data file has them, will now be read with the comma as a group separator instead of quietly depending on locale, so the data files still need a look. Missing nodes still throw as before. A test should set CurrentCulture to something like de-DE or fr-FR, load a BattleCommonParam XML with values such as 1.5 and 0.25, and check the fields match exactly. It should then repeat the load under en-US and check the results are identical.